The shop's purchase-limit table is only usable if something outside ShopSE happens to create it before the first limit notice arrives. If it hasn't, handling that notice fails. ShopSE should own a ready, empty table from the start, so limit notices always apply.

Right now shopLimitDic is declared but never created in this class. The handler for TodayBuyItemLimitNtf writes each LimitBuyItem into it, and the comment there admits the dictionary has to exist before the first notice arrives. If nothing else has created it, the loop dereferences null. The cleanest fix is to initialize the field where it is declared, so the singleton ShopSE.me always holds a valid, empty dictionary from construction. Lazily creating it inside the handler would also work, but then every reader elsewhere would still need its own null check. Once this is done, the second half of that comment is no longer true and should go. The remark that later duplicates win still holds.

Other code that probably creates or reassigns shopLimitDic, or guards against it being null, needs a look so it doesn't replace the instance or keep checks that are now pointless. A test should deliver a limit notice to a fresh ShopSE with nothing else set up and check that the entries land in the dictionary. It should also check that a duplicated item id keeps the later count.